The trace logging helper in the CreativeMetadata Web API builds its log entry with odd string concatenation. It prepends empty interpolated strings and empty literals, and it splits constant text into several pieces. This makes the logging code noisy and harder to read or maintain. The code should be tidied up so the written log text stays exactly as it is now.

The method builds a StringBuilder log from the trace record. It appends the message, the request method, the URL, a redacted Token line when a Token header is present, then the category and the operator/operation pair, and writes the result through Logger.Info. Several of these appends start with $"" or "". Those are interpolated strings with no holes and empty literals, and they add nothing. The token line also joins "Token: " and "[redacted]" as two separate constants. None of this changes the output. It is clutter that makes a reader look twice for interpolation that is not there.

I'm going to drop the empty prefixes, merge the token constants into one literal, and turn $" " into a plain " ". I'm keeping the existing concatenation and Append chaining and not rewriting it into real interpolation or AppendLine, because that could quietly change newline handling and this is meant to be a cleanup with no change in behaviour. The oddly blank lines after each if statement stay as they are. A test should feed in a record with a message, method, URI, Token header, category and operator, and check that the logged text is the same as before, including "Token: [redacted]" and the spacing around the operator.